The partitioned dataset exposes its timeline, its simulations and its unified snapshot data through fields with short names that say nothing about what they hold (`fqb`, `fpw`, `fqa`). Every caller that builds the timeline list box, looks up simulation events, or compiles the report has to know by heart which cryptic field holds what, and comments describing this code repeat the same opaque names. These parts should be reachable under names that plainly say what each one is, across all callers, with no change in behaviour.

In this file the code reaches into `dataset.partitioned` in several places. When the selected node is exported, it reads `fqb.timelineEventNodesByPeriod` to find the node type. For an engine event it reads `fpw.simulations`, using the same `PeriodIdx` to pick the simulation's `streamedIrregularActuals`. The handler that applies a new scheme calls `DelayCalculation.partitionDataset` with `dataset.partitioned.fpw`. It then takes `periodRoots` from the new partition's `fqb`. It builds a `TimelineNodePtr` against that `fqb`, reads the collapsed nodes from the old partition's `fqb`, and refills the list box from the new one. None of these names tells a reader that one part is the timeline and the other is the simulated result.

The fix I want is to rename the fields on `PartitionedDataset` itself: `fqb` becomes `timeline`, `fpw` becomes `simulated`, and `fqa` becomes `unified`. Then every call site is updated to match. I could add descriptive properties that forward to the old fields. That would leave two names for the same thing, and new code could keep using the cryptic ones. A clean rename is better, because the compiler then flags every remaining use. I also don't want local variables or helper accessors in each caller to paper over the names, because the confusion would stay in the type.

This is purely a rename, so behaviour must not move at all. The scheme handler still takes the first entry of `periodRoots` without a length check. An empty array would still throw before any state is replaced, as the existing comment says. The collapsed set is still read from the old partition before `Clear`, and `StoreCurrentSelectionOffset` is still called before `Clear`. The engine-event branch still indexes the simulations and the timeline period array with the same `PeriodIdx`. The rename keeps that pairing readable: timeline and simulated are clearly two views indexed by the same period. I am not changing any of these assumptions here.

The comments need the same treatment as the code. The comment above the `partitionDataset` call says the scheme is applied to the simulation in `dataset.partitioned.fpw`. It should name the new field, or it will point readers at something that no longer exists. I'll search for the old names in comments and strings across the project, not only in identifiers.

Other files use the same fields and must change together. The reanalysis path builds its new timeline state and Gantt root pointer from `partitioned.fqb.periodRoots`. It passes `partitioned.fqa.snapshots` length into `compileReport`. The dataset-open path fills the timeline list box from `fqb`. The reset path builds its event pointer from `fqb`, and the Gantt row up/down moves convert pointers using `fpw.simulations`. The definition of `PartitionedDataset` and whatever constructs it, probably inside `DelayCalculation.partitionDataset`, also needs updating. `TimelineNodePtr` may store the timeline and expose it under its own name, and that still needs a look.

For verification, the main check is that everything compiles with the old names gone. Beyond that, the behaviours that these paths rely on are worth pinning down if they aren't covered already. After applying a scheme, the current event is the start instant of the first period root, and nodes that were collapsed stay collapsed. A selection with a matching node in the new timeline is restored. For a selected engine event, the export finds its simulation event through the same period index. The report's snapshot count should equal the length of the unified snapshots.